In the gold screen, saved upgrade progress breaks on devices whose locale uses a comma as the decimal separator, such as Spanish. Upgrade levels and prices are stored as one comma-separated string. When a stored value has a fractional part, that string no longer splits into the expected fields. Parsing can also disagree with how the value was written. The result is lost or corrupted upgrade levels and prices, or a failure to load. Saving and loading should round-trip the same values whatever the device's regional settings.

Right now saveData in GameControllerOro builds stringGold by concatenating each float with a trailing comma. That uses the implicit float-to-string conversion, which follows the current culture. loadData splits the "oro" PlayerPrefs string on ',' and walks up to Length-1 to skip the empty entry after the trailing comma. It then calls float.Parse with no provider for the three upgrade levels and the three PRECIO_UPDATE values. Under a culture whose decimal separator is a comma, a value like 1.5 is written as "1,5". The delimiter then splits it into two fields, every later index shifts, and the loop assigns the wrong numbers. Whole-number values happen to survive, which is probably why this goes unnoticed.

The fix is to pin both directions to CultureInfo.InvariantCulture: ToString on write, float.Parse with the invariant provider on read. Switching the delimiter to something like ';' is an alternative. It would still leave parsing culture-dependent, and it would change the storage format for no gain, so I prefer a fixed culture on both sides. That keeps the Length-1 trailing-comma handling valid unchanged. The same pattern exists in the other screen controllers (Piscina, Huerta, Indie, Music, Hotel), so they need the identical treatment. Hotel's doc comment that says parsing uses the current culture must be updated to match. I also still need to check for any other PlayerPrefs float round-trips elsewhere.

One edge case: saves already written on a comma-decimal device with fractional values are already garbled, and this won't repair them. Integer-only saves load the same as before. A test should save fractional levels and prices under a culture such as es-ES, then load them back. It should assert that all six fields come back exactly, and that the stored string has exactly six comma-separated values plus the trailing empty entry.